A commodity that has lost an instrument after being deserialized cannot be reliably written back out. Its total or per-type instrument counts can become unknown, and serialization then fails or writes counts that do not match the instruments it holds. When counts are calculated from the held instruments, the public instrument count and equality still use the stored count, which may be stale. Merging two commodities can also leave them sharing one per-type count table. Serialization, the public count and equality should all agree with the instruments actually held, and merged commodities should stay independent.

Right now `serialize` reads `_instrumentsCount` into a local and writes `localCount.Value`, then writes `_instrumentsCountByType.Count` and loops over that dictionary. Both assume the stored counts are present. After an instrument is removed from a deserialized commodity, the counts can become unknown, so `.Value` fails on a null count and the per-type loop fails on a null dictionary. Even when a count is present, serialization writes the stored figure and ignores `CountsAreCalculated`. The `InstrumentsCount` getter does the same and returns `_instrumentsCount` directly, and the equality check compares the two raw fields. A caller can therefore see one count on the object and find a different one in the stream.

I make the stored count a fallback, not the source of truth. In `serialize`, the local total becomes `_instruments.Count` when `CountsAreCalculated` holds. Otherwise it is `_instrumentsCount`, and if that is null it falls back to `_instruments.Count`. The per-type table is `_instrumentsCountByType` when present. Otherwise I build it by grouping `_instruments.Values` on `InstrumentType`, which needs System.Linq. I keep the rule that the count is read once into a local, so the header total comes from one read. `InstrumentsCount` takes the lock on `SyncRoot` and returns the calculated count when `CountsAreCalculated`, else the stored value. It can still be null for a commodity whose counts are simply unknown, and the equality comment relies on two null counts comparing equal. Equality switches to the property so it sees the same value callers see.

I chose not to repair the fields at removal time. That would mean finding every mutation path, and it would erase the difference between "unknown" and "zero". Deriving the values at read time keeps the fields honest and confines the fix to the places that publish counts.

Merging has a related hazard. The branch that creates a fresh dictionary only does so when `_instrumentsCountByType` is null. If this object already holds the same dictionary instance as `obj`, probably from an earlier merge or copy, the entries written afterwards would also change `obj`. I also allocate a new dictionary when `ReferenceEquals` shows the two share it.

Tests should cover several cases. Removing an instrument from a deserialized commodity and then serializing must succeed, and the written total and per-type pairs must match the held instruments after a round trip. `InstrumentsCount` must equal `_instruments.Count` when counts are calculated. Two commodities whose calculated counts match must be equal. After a merge between commodities that share a per-type table, changing one must leave the other unchanged. Whether other readers of `_instrumentsCount` need the same treatment still needs a look.